The PQ-to-luminance lookup table in ImageLoadService uses bare literals for the PQ exponents. The same values may also be defined by name elsewhere. The task is to make the table refer to those named values so the curve is defined in one place and easier to check against the standard.

The loop that builds the lookup table maps each 8-bit code i to absolute luminance. It raises i/255 to 1/78.84375, subtracts PQ_c1 and clamps at zero. It divides by PQ_c2 − PQ_c3·e, with the divisor floored at 1e-10. It then raises the result to 1/0.1593017578125 and scales by 10,000. The c constants already have names, but the two exponents are inline literals. That makes the formula harder to read, and a typo in one place would not be noticed. Across this partial class, other magic numbers are being turned into named constants in the same way.

I will use PQ_m2 for 78.84375 and PQ_m1 for 0.1593017578125. Those names probably already sit next to PQ_c1 through PQ_c3. If they don't, I have to add them with exactly these values. The arithmetic must not change at all. A test should check that code 0 gives 0 and code 255 gives 10,000, and that a few middle entries match the old values.